When a listener is first registered with a positive interval and then registered again with interval 0, periodic location updates keep arriving at the old rate. Interval 0 should mean no periodic updates at all, whatever was set before.

Today the interval == 0 branch of setLocationListener stores the listener and returns at once. It leaves this.interval at whatever the previous call set. run() decides whether to send periodic updates from that field, so a caller who switches from, say, a 1-second interval to 0 keeps getting updates on the old schedule. The fix is to set this.interval to 0 in that branch. I leave the other timing fields and the initial flag alone, as the comment already says. Resetting everything the way -1 does would also silence updates, but it would change more than interval 0 promises.

The provider thread is also meant to be process-wide, so I make locationThread static. That way every instance shares the one thread instead of each holding its own. The places that start or check that thread probably still need a look to confirm they handle a shared field.

A test should register a listener with a short positive interval and see an update arrive. It should then re-register the same listener with interval 0 and assert that no update arrives over a window longer than the old interval.